The query handlers report success with several different status names: Ok200, Ok and Success. They all mean the same thing. Callers and tests have to know which spelling each handler uses. The handlers should report success through a single, consistent status value so that results can be checked the same way everywhere.

This handler reads a boolean setting. When no configuration row exists, it returns false. Otherwise it returns whether the stored value equals bool.TrueString, so only the exact text "True" enables it. Both returns set CommandStatus to Utilities.ResultStatus.Ok200. Other handlers in the same area use ResultStatus.Ok or ResultStatus.Success. The result is three names for one outcome, and a caller comparing against one of them can miss the others. I am standardising on ResultStatus.OK and swapping it in at every success return. Adding aliases would only keep the divergence alive.

Here the edit is limited to the status in both branches. The false default and the TrueString comparison stay as they are. I should not fix the "1" versus "True" inconsistency in this pass. The other handlers and the enum itself also have to change, and some files need a using for Pelbefen.Utilities. Any remaining references to the old names probably still need a search. A test should check that both the missing-setting and present-setting paths return ResultStatus.OK.